When a battle's scene loads, the application state never reflects the battle point, and it doesn't track fights either. As a result, audio keyed to the state is wrong. The world's ambience never plays before a fight, and the music doesn't change between meta and battle at the right moments. The state should follow the screens: battle point before a fight, battle during it, and battle point again afterwards.

Right now the window manager sets the application state only when the Home scene loads, setting HOME. Any other scene leaves the state unchanged. So after a battle's scene opens, whatever listens to ApplicationStateModel, probably the music and ambience managers, still sees the old state. I'll add a branch there: if the loaded scene isn't Home and BattleModel.IsInBattle is true, set BATTLE_POINT. That keeps scene-driven state in the place that already knows when a scene is in, rather than guessing from signals elsewhere.

The fight itself belongs to BattleService. OnBattleStarted sets BATTLE. Between waves, the DEPLOY branch goes back to BATTLE_POINT. OnBattleStopped also returns to BATTLE_POINT, and EndBattle now calls OnBattleStopped instead of duplicating its cleanup, so a won or lost battle resets the state too.

I still need to check that IsInBattle is already true by the time the scene-loaded handler runs. The test should cover the whole path. Home plays meta music. Opening a level keeps meta music with no ambience. After Start, the world_01 ambience plays. Once the fight begins, battle music plays and the ambience stops. After defeat, meta music returns and the ambience track is logged as stopped.